The equipment form (frmArbeitsmittel) calls shared DatabaseUpdater members under names that no longer match what the other forms use, both for handling the notes box on close and for the "keep the report folder fixed" setting. The form should use the same shared members as the hazardous-substance and PSA forms, so that it builds and behaves the same way they do.

Right now CleanupOnClosing hands notesTextBox to DatabaseUpdater.DetachTextBox. The file-picking code only updates ReportFolderPath when DatabaseUpdater.KeepReportFolder is off. The other forms are moving to one set of names. frmGefahrstoff now checks DatabaseUpdater.FixedDocPath before it stores GetDirectoryPart of the chosen file. PsaForm runs its input box through DatabaseUpdater.ValidateField in a CancelEventArgs handler. I am switching this form to the same two members: FixedDocPath for the folder check and ValidateField for the notes box. Keeping private aliases here would let the names drift apart again.

The folder logic stays the same. When the flag is false, the folder of the chosen file becomes the next start folder, and the filename.Length check after it is untouched. Two comments still need a look: the one that says the box is "detached", and the one that names KeepReportFolder. It is also worth checking that ValidateField does what the old call did when the form closes. A test should confirm two things: with FixedDocPath set, ReportFolderPath stays unchanged after a file is picked, and closing the form still processes the notes box.